Rider ratings stored with a decimal point, such as "4.5", are read using the phone's culture. On devices whose locale uses a decimal comma they can fail to parse or come out wrong. The rating should read the same value on every device, whatever its regional settings.

In this data model, RatingValue is only assigned when float.TryParse succeeds on the string form of "ratingValue". That overload uses the current culture. In a locale where the decimal separator is a comma, a stored "4.5" either fails, leaving RatingValue unset, or is read as a different number. The stored data is written with a decimal point, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. This keeps the TryParse shape and the existing fallback when parsing fails. I avoid switching to Parse, which would throw, and I avoid string replacement of separators, which is fragile.

The same culture problem runs through the related code: cancelBalance, the fare fields, and the distance and coordinate parsing get the same treatment. Any remaining culture-sensitive parses elsewhere probably need a check too. A test should set CurrentCulture to a decimal-comma culture such as de-DE and assert that "4.5" yields 4.5f. It should also check that integer strings still parse and that non-numeric text leaves RatingValue untouched.